Listing vApps pulls each one's full view from the server just to show basic properties, which is slow for large inventories. Query records already carry most of these values. vApp objects should be creatable straight from query records, as catalogs can be, without extra per-vApp fetches.

Today CIVAppImpl can only be built from an id, a name and a client, or together with a full extension-data view. So anything built from a query record has to fall back on the view for enabled state, size, CPU count, memory allocation, maintenance mode, owner and org. I am adding a constructor that takes those values directly, plus href and type. It fills the private fields and sets _status to CIVAppStatus.Unknown, because the record status string still has to be mapped. ConvertCloudVAppStatus is becoming an extension method, so the caller can probably do that. Extension data stays unset on this path.

Catalogs get the same treatment through a _fromRecord flag and getters that return the stored fields. I still need to check that the vApp getters prefer the stored values over the view, and that extension data is fetched lazily when it is null. Most values are nullable, so missing record columns should stay null rather than being defaulted. A test should build a vApp from a record and check that its properties return the passed values without a view fetch.